A few of the schema generation tests check things that are not part of the behaviour they are meant to cover. They check that asking a set twice for the table item type returns the very same instance. They check the edit's suspended sub-actions flag and how many sub-actions the first edit has. The "ignored" scenario also builds its context without the options the neighbouring scenario uses. The tests should check only the generated names, properties and children. The ignored case should differ from its neighbour only in the ignored comment.

In the versioned item type test, I fetch v1 and v2 from the sets and then assert with Assert.Same that a second lookup of g.GetSet(V1).GetItemType(Table.Index) returns the same object. That ties the test to how the graph caches item types, and nothing else in the test depends on it. The real checks are the action object names per version and the property count, so I will drop the identity check and keep those. In the edit test, the same reasoning applies to Assert.False(edit.HasSuspendedSubActions). The owner, references, configurations and the ordered children A, B, IX already describe the edit. Whether sub-actions are suspended is an internal state I don't want to pin.

The generation test runs the table item type three times: a plain context, withDefaults, and ignoring. Right now ignoring is created with NewContext(g, V1) alone, so it differs from withDefaults in more than the ignored Comment. I want it built with GenerationModes.Default and the same options, probably the ones behind withDefaults; I need to confirm where options is declared. Then the third edit having zero properties reflects only that Comment.Index is in Ignored, and it mirrors the second edit, which has exactly one property, the comment. I'm also removing the assertion that edits[0].SubActionsCount is 2. The sub-action count depends on how children are grouped, and that is not what this test covers.

Nothing outside this test file needs to change. Afterward the test still asserts that the second edit carries one property, the Comment, and that the ignoring edit carries none. It no longer asserts object identity, suspension state or sub-action counts.